The test-outpost builder keeps its piece layout as a list of unnamed tuples, and everything after it reads the fields as Item1 through Item4. To learn which slot holds the prefab name, the X and Z offsets or the yaw, a reader has to count back to the table, and a swapped X and Z would go unnoticed. I want the layout and the code that walks it to say what each value means, with no change in behaviour. The outpost should be built exactly as it is today, with the same messages. This matters because the outpost is the quick way to set up a siege test.

The builder declares `pieces` as an implicitly typed array of four-element tuples: a prefab name, an X offset, a Z offset and a yaw in degrees. Two loops consume it. The first works out each position from `center + rotation * new Vector3(Item2, 0, Item3)`. It looks up the prefab by `Item1`, falls back to "Fire_Pit" when "fire_pit" is missing, and returns an error message naming the missing prefab. It also gathers ground samples. The second loop computes the position again, places every piece except the fire pit at `maxGround + 0.05f`, and rotates by `Item4`. Nothing is broken. The problem is that `Item2` and `Item3` look interchangeable, and a reader can only tell which is X from the order in the table. That is easy to get wrong when adding a piece or moving the layout.

I considered two ways to fix this. One is a small struct or record for a piece entry. The other is named tuple elements. A new type adds a declaration for data used only inside this one method, so I'll give the array an explicit element type of `(string Name, float X, float Z, float Yaw)[]`. The literal entries stay exactly as written, since unnamed tuple literals convert to the named element type. All the data stays together in one place. I also thought about deconstructing each entry in the loops, but keeping `piece` as one variable and reading `piece.Name`, `piece.X` and so on changes the fewest lines.

Every `Item` access has to be renamed. That covers the position in both loops, the prefab lookup, the fire-pit fallback check, the error message, the fire-pit height test and the yaw in the instantiate rotation. If any is missed it still compiles, because tuple fields stay reachable as `ItemN` even when they have names. So I'll search the method for `Item` afterwards to make sure none are left. The ordering matters: Name, then X, then Z, then Yaw must match the order of the existing literals exactly. Otherwise the named fields would silently mean something different from what the entries hold. The float literals already carry the `f` suffix, so each entry converts cleanly. This is part of a wider naming cleanup elsewhere, where counters and flags get names that describe what they hold. Those changes are independent of this one.

For the edge cases, the "fire_pit" string comparisons now read `piece.Name`. They behave the same: the fallback to "Fire_Pit" for the lookup, and the rule that the fire pit keeps its own ground height. The early return when other pieces are within 8 units is untouched.

A test, probably a manual in-game one, should confirm that the outpost builds with the same layout. The gate should sit at Z −2, the fire pit off to the side at X 3.6, and the walls should have the same rotations. A missing prefab should still produce the same message with its name in it. A regression would most likely show up as X and Z swapped, so checking where the gate and the fire pit end up is the key thing to look at.